In the HarmonyKits code that restores a kit item's saved mods, the local variable for each mod item is called `item_1`, and the unsigned literal is written `0uL`. The name says nothing about its role. Rename it and tidy the literal so the loop reads clearly, with no change in behaviour.

Right now the loop over `itemdetails.ItemMods` creates each mod through `ItemManager.CreateByName(Mod.ItemName, Mod.ItemAmount, 0uL)` and stores it in `item_1`. If it is non-null and `MoveToContainer(item.contents, -1, true, false)` fails, it is appended straight to `item.contents.itemList` so the saved attachment is not dropped. The name `item_1` sits right next to `item`, which makes it easy to mix up the parent weapon and the attachment. I am renaming it to `modItem` and writing the literal as `0UL`. Both suffixes mean the same ulong value, so only readability changes.

The variable is local to the loop body, so only its declaration and its three uses change. The null check, the move call and its arguments, and the fallback add all stay exactly as they are. No test needs to change. Existing kit tests should still show that a mod that will not move into the contents ends up in the item's content list.